Recovering from the top-level machine node in the backup tree does not work properly. The backup-set nodes created under it carry no reference to the set they represent, so a save started from the machine node cannot reach each set's data. Choosing save on the machine node should extract every file from every set into a per-set folder under the chosen directory, just as saving a single set or checked items already does.

When a backup file is opened, each set becomes a TreeNode labelled "Set::" plus a count and the media name, with the root popup menu and icon index 0. Its Tag is never assigned, so the node has no link back to the parsed set object. Code walking down from the machine node through saveRootNodeData probably reads each child's Tag to find the set. With nothing there, it has nothing to extract. Saving a set node directly, or saving checked nodes through saveSelectedNode, apparently gets its data another way, which is why the existing tests pass. The simplest fix is to set tNode.Tag = node where the set node is built. The data then travels with the tree node, and I avoid keeping a separate lookup from set nodes to sets.

The test helper Load builds the machine node by hand and calls openBackUpFile through reflection. To act like a real machine node, it also needs a Tag. I'll copy the first set's Tag onto it, though how the form itself fills the machine node's Tag still needs a look. The existing test already uses second and third forms. It should add a fourth fresh form and load the archive into it. Calling saveRootNodeData on the machine node itself should produce a.txt, whose content matches Content(300, 1), under "machine/Set-0/C_/Documents". That pins down both the per-set folder and the drive-name folder "C_" in the output. A fresh form keeps earlier saves from leaving state behind.